The music toggle on the scenes page and the music switch on the settings page should agree. Today one control can show music as on while the other shows it as off, or fail to reflect a change made in the other place after navigating back. Both should read and write the same stored setting and show its current state whenever they are opened, so players aren't confused about whether music is playing.

Both controls use the "music" boolean in utilsDB, which stores whether music is off. The settings switch shows its "off" child when that value is true. Clicking Canvas/scenes/music flips the stored value, but I suspect the scenes control reads the value with the opposite meaning, treating true as "on", or sets its icon only once. That would let it drift from the settings switch. The fix is to have the scenes toggle follow the settings meaning: show "on" exactly when the value is false, and set its icon again each time the scenes page is opened, not only at startup.

The test should check the whole round trip. After a click on the scenes toggle, "on" must equal the old value. Settings, opened from home, must show "off" as the new value. Flipping the switch in settings, going back and opening scenes again must leave "on" equal to the negation of the original value. That last check fails if the scenes page keeps a stale state.